When the world map dialog is opened with nothing listening for its completion, picking a town, dungeon or site throws an exception. The map should still centre the world view on the chosen place and close normally, whether or not anyone listens for it finishing.

In WorldMapUI, each of the three selection branches handles a pick the same way. When the town, dungeon or misc button reports ButtonState.Selected, it calls WorldUI.Instance.SetView on the selected position, then invokes OnDone unconditionally, then destroys the game object. If the dialog was shown without a handler attached, OnDone is null. The invocation throws before Destroy runs, so the dialog stays open and an exception is raised. The view has already been set at that point.

The fix is to invoke OnDone only when it is not null, in all three branches. Forcing every caller to supply a handler would push the problem onto each caller, so I'd rather guard here. SetView and Destroy stay as they are. A test should open the dialog with no handler, pick a town, the dungeon and a misc site in turn, and check three things. After each pick the dialog should be gone. The final view should sit on the last site. No exceptions should have been recorded.